The stage grid editor has three problems. It reads the grid size from the editor's stage data but first checks a different manager for null. When the grid shrinks, surplus columns are dropped from the list but their stone objects stay in the scene as orphans. Turning off "show who will be visible in game" does not refresh the stones' reveal state. The editor should stay consistent in all three cases.

The size getter checks `StageManager.Instance != null` and then reads `StageEditorManager.Instance.StageData`. That guard does not protect what it dereferences. When the stage manager exists but the editor manager does not, it probably throws. When the editor manager exists but the stage manager does not, it wrongly returns 0 by 0, and `FillToMatchSize` then empties the grid. I'll guard on `StageEditorManager.Instance`, since that is the object actually used. In the shrink path of `FillToMatchSize`, `m_gridStones.RemoveAt` drops the last column, and the comment says the stones are not destroyed. Those GameObjects stay behind in the scene. I'll go through that column and `DestroyImmediate` each non-null stone's gameObject before removing the column. `DestroyImmediate` is appropriate here because this is editor tooling. Entries can be null, so the check is needed.

The `ShowWhoWillBeVisibleInGame` setter only calls `RevealVisibleMembers` when the value becomes true, so clearing the flag leaves stones shown as before. Calling it every time lets that method handle both states, though I still need to look at how it reacts when the flag is false. Tests should cover shrinking the width leaving no orphaned stone objects, getting the size when only the editor manager is present, and toggling the flag off changing what is visible.